On an item's details page, the related products are shown but tapping one does nothing. Tapping a related product should open that product's own details page. That way a shopper can move from one item to a similar one without going back and searching.

The view builds each related-product cell as a grid holding an image and a label in column 1, but nothing on that grid reacts to a tap. The details page is probably already able to navigate through an ItemSelectedCommand, which is likely what other product lists use. These cells just never invoke it. The smallest fix is to attach a TapGestureRecognizer to the grid. Its Command is bound to "ItemSelectedCommand" and its CommandParameter to ".", so the cell's own item is passed along. I still need to check that the binding context the cell sees actually exposes ItemSelectedCommand; if the context is the item rather than the page's view model, the binding may need a different source.

A UI test should pin the behaviour down. It starts the app, taps "Honeycrisp Apples, 3 lb", then taps the related "Organic Bananas, Bunch", and asserts that the screen reports ItemDetailsPage titled "Organic Bananas, Bunch". That shows the related cell navigates, and that it opens the product that was tapped rather than the current one.